Activity feed requests break when the auth token contains characters such as '&', '=' or spaces, because the token is dropped into the query string as-is and changes the query. Both the feed and feed-interaction requests should send the token intact. Callers of the interactions request should also always get a usable object back, not null, when the response deserializes to nothing.

Right now both requests build the URL by string concatenation. GetActivityFeed appends "auth=" plus the raw `auth` value, then "&feedKeyId=". GetFeedInteractions appends "auth=" plus the raw `auth` value. If a token holds '&', the server sees it as two parameters. If it holds '=' or spaces, the value arrives mangled. The fix is to escape the value before it enters the query, and `Uri.EscapeDataString` fits because it encodes a single data component, including '&', '=', '+' and '/'. I could instead move the token into the `Dictionary<string, string>` argument of `MakeRequest`. But I'd have to check how that argument is sent for GET versus POST, so escaping in place is the smaller change. I'm limiting the escaping to `auth` and leaving `feedKeyId` unchanged.

`EscapeDataString` throws on a null argument. Both calls sit inside try blocks, so a null `auth` lands in the existing catch. For interactions, `MakeRequest` can return null and overwrite the empty instance created before the try. I'll coalesce to a new `ActivityFeedInteractionRootObject` so callers never receive null. Tests should send tokens containing '&', '=', spaces and '+', check that the query string arrives encoded, and check that a null deserialization from the interactions endpoint yields a non-null empty object.